The text loader that reads bar data into a bar collection never moves its bar counter past its starting value. Each line read from the stream is handled with the same bar_number, so anything that relies on that number, such as reporting which bar a bad field came from, probably points at the wrong bar. The counter should advance once for every line read.

The main loop starts with the current line and reads the next one with NextLine(stream) until it gets String.Empty. The loop header only fetches the next line. bar_number is never advanced in the header, so each line is handled with the same value. I can't yet say exactly which code reads the counter; I still need to check whether it feeds error messages, indexing, or both. I will put the increment in the loop header, beside the NextLine call, rather than at the end of the body. That way it advances on every pass whatever path the body takes, including an early continue if there is one, and it is not tied to a successful parse. The header only moves on when the loop goes around, so the first line keeps the starting value. That value should be checked to confirm it matches the intended numbering base.

While editing, I am shortening the switch labels from talmeZa.Data.BarDataType.X to BarDataType.X. This matches the StartDateTime case, which already uses the short form. It is a cosmetic change that does not alter parsing. A test should load a file with several lines and confirm that consecutive lines see consecutive bar numbers. If a malformed field is placed on a later line, any error that reports a bar number should report that line and not the first one.